The procedure inbox refers to action names such as AnalyzeBids, Award, OpenPhase and RedirectToEvaluation. The metamodel's action enumeration has no members for them, so the inbox cannot resolve those actions. The enumeration should cover every action the inbox uses, without disturbing existing members.

The enumeration in the metamodel namespace currently ends with the warranty actions, Warranty_WarrantyExpirationSchedule and Warranty_VerifyWarrantyIsExpiring. The inbox code works with bid analysis, award, evaluation, assessment and phase-opening actions, and none of these exist as members. Any reference to them, or any parse of their names into the enum, fails. I will add the twenty names the inbox reads. Some come in pairs, such as OpenPhase and OpenPhase_Document, and PreparePhaseToOpen and PreparePhaseToOpen_Document, and the inbox needs both forms. I will spell them exactly as the inbox expects, even though most lack the Area_ prefix the existing members use.

I will append them after the last member rather than placing them among related groups. Existing members probably rely on implicit numbering, and values that may be stored or compared elsewhere keep their numbers only if nothing earlier shifts. The compiler rejects a duplicate member name, but I still need to check that none of these actions already exists under a different spelling. The inbox code itself probably needs updating to use the new members. A test should parse each inbox action name into the enum, and should confirm that a few existing members, including the last warranty one, keep their numeric values.